The contract list filters for "uploaded additional agreement" and "uploaded contract" narrow files by who uploaded them. Today they force each uploader id into an int before comparing it against the selected users. That breaks, or risks truncation, now that user ids are no longer plain ints. The filters should compare uploader ids exactly as stored and keep returning the same files for the chosen users, both for the main list and for the second query path.

In the contract controller, four LINQ predicates filter files by type and upload date. They then check whether the uploader is among the users chosen in filter.UploadedAdditionalAgreement (file types 100 or 62) or filter.UploadedContract (file types 29, 134, 135). Each check currently does Contains((int)f.CreatedBy.Id). That cast only makes sense if CreatedBy.Id is a wider or different type than the filter collection's element type. Since the id type is changing, probably to long, the filter collections should carry the same type. Then the comparison can be done directly. Keeping the cast would silently narrow large ids and could match the wrong user. It also adds a conversion inside the expression that the query provider has to translate.

I'm removing the cast in all four places rather than casting the other way. Casting on the filter side would leave the mismatch in place. The filter properties' element type has to match CreatedBy.Id. That lives in the filter model, which I still need to update along with anything binding those values from the request. The date bounds and the type-code alternatives stay as they are. A test should seed files from uploaders whose ids are not in the filter and check they are excluded. It should check that matching uploaders within the date range are included, that other file types still pass through untouched, and it should run both query paths.